When reading the offer invoice list for a factory fails partway through, the data reader is left open. Only a successful read closes it, so an error can leave the reader holding the connection. The reader should be closed whether the read succeeds or throws, so later database calls keep working.

ReadAll_OfferInvoiceListForFactory opens a connection through ConnectForReader, builds the query, and declares objRs inside the try block at the point where it calls ExecuteReader. It then loops over the rows and calls objRs.Close() just before returning ArrList. If anything throws, the catch block only builds, shows and logs the error message. That can be a bad conversion such as Convert.ToInt64 on IM_Id, a missing column, or a failure inside the reader itself. The reader is never closed, and with MySQL an open reader probably blocks further commands on the same connection.

The declaration is scoped inside the try, so the catch cannot see it. I'll declare objRs as null before the try, assign it at ExecuteReader, and close it in the catch when it isn't null. The null check matters because the exception can come before ExecuteReader, for example while connecting or binding parameters. A finally or a using block would also work. Keeping the close in the catch means the success path and its return stay exactly as they are. The comment before the success-path Close should now say the catch block closes the reader on failure. A test should force a row conversion error and confirm that the next query on the connection succeeds.